Several UI scripts use vague local and parameter names such as `tempText`, `TempText` and `n`. The text component they hold is not temporary, and a one-letter parameter says nothing about its purpose. Renaming them would make the code easier to read and maintain, with no change in behaviour.

In the `Country` setup method, the `TextMeshProUGUI` fetched with `GetComponentInChildren` is held in `tempText`. The method sets its font and alignment: the Arabic font with right alignment when `LanguageUtils.HasArabicCharacter(countryName)` is true, otherwise the English font with left alignment. It then assigns the upper-cased country name. The name "temp" suggests something throwaway, but this is the label the country entry displays, so I am calling it `label`. It is a purely local rename, and the branch logic, the font sources in `GameManager.ProjectSettings` and the `ToUpper` call stay exactly as they are.

The same cleanup covers neighbouring scripts. In `AllSelector` the `TempText` variable is used only once, so I am inlining the call and setting `alignment` on it directly. In `CharacterSelector.SetCharacterName`, `n` becomes `characterName`. That method is public and may be bound to UI events in scenes. Renaming a parameter probably does not break persistent listeners, but it is worth checking that any callers passing named arguments still compile. No new tests are needed beyond confirming that labels still render with the right font and alignment.